The CriterionElement attributes on the test entity's properties give their search conditions as bare numbers cast to Condition, such as 17, 16, 20, 8, 9, 10 and 0. Nobody reading the entity can tell which kind of match each property or named expression uses. The attributes should name their conditions so the filtering behaviour reads at a glance, without any change to what it does.

Each CriterionElement today sets its condition as (Condition) followed by a number. Name gets 17, Code gets 16 plus a 20 for the "CodeIgnore" expression, Country gets 8, Day gets 9 and 10 for "DayFrom" and "DayTo", and Kind gets 0. The Condition enum already has named members, so I can swap each number for its member: 17 is SUBSTRING, 16 is LIKE_PATTERN, 20 is NONE, 8 is EQUAL_IGNORE_CASE, 9 is FROM, 10 is TO, and 0 is EQUAL. The same mapping is going into the certificate model, so both places read alike.

The point is readability, so the compiled values must not move. The risk is getting a member wrong, and that would quietly change a filter. Before editing I'll check in the enum that each member has the value I'm replacing. The expressionName strings and the Property attributes stay as they are. Existing tests that build criteria from this entity should still pass. A useful extra check is one that builds criteria for Name, Code, Country, Day and Kind and confirms each produces the same kind of restriction as before.